The database binding classes such as TravellerDatabase inherit from CommonDbMethods through a namespace path that is wrong or no longer valid, and they import GreenDaoApi, which they no longer need. The bindings should resolve the base class correctly and compile cleanly.

Right now TravellerDatabase, along with its siblings in Com.Brarenix.Sdk.Core.DB, names its base type as global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods. It also carries a `using GreenDaoApi` directive. CommonDbMethods probably belongs one namespace up, in Com.Brarenix.Sdk.Core, so the fully qualified base reference fails to resolve. The GreenDaoApi import looks unused here. I am pointing the base at global::Com.Brarenix.Sdk.Core.CommonDbMethods and dropping that using. I am keeping the global:: prefix and the full qualification, not relying on a using directive. That matches the binding style and avoids ambiguity with the DB namespace.

The same edit has to go into every database subclass that derives from CommonDbMethods: UserSettings, Vaccination, Disease, Alert, Hospital, Destination and the rest. Where a file imports GreenDaoApi, I remove that too, though I still need to check nothing else in those files depends on it. The Register attributes and the `new` class_ref members stay as they are. A build is the main test. Beyond that, a check that each subclass is assignable to Com.Brarenix.Sdk.Core.CommonDbMethods, and that inherited calls like InsertOrUpdate still bind, pins the hierarchy down.